The success value of the API result enum and the observer event names are used inconsistently across the forms. Some screens check one spelling of "success" and others check another. Event names mix styles: some are upper-case nouns, some are past-tense verbs, some carry an "Evento" prefix. This makes it hard to tell which screen reacts to which change, and easy to wire a notification to the wrong name. The goal is one success value and a single naming scheme for refresh events, with every screen, including the other-withholdings tax form, behaving exactly as it does today.

The other-withholdings form checks API results in three places: the import callback, the save path and the grid load. Each compares against ApiEstado.Exito. After a successful save or import it raises TiposEventosObservables.EventoImpuesto. Its UpdateFromObservable only handles EventoTablasImpuestos, which reloads the tax-table catalog, so the form ignores the event it raises itself. Other forms do the same kind of thing under different names: one compares against ApiEstado.Exitoso, and the events are spelled CLIENTES, ProductoActualizado, TransportadorCreado, and so on.

The root problem is naming, not behaviour. I am moving to a single success member, ApiEstado.OK, and to refresh events named for what they refresh, all with an Actualizar prefix. For this form, EventoImpuesto becomes ActualizarImpuestoOtros and EventoTablasImpuestos becomes ActualizarDatosCatalogo. I could keep the old names as aliases beside the new ones, but that keeps the ambiguity alive and lets new code drift back to the old spellings. A clean rename that the compiler enforces is more honest. Any reference I miss becomes a build error instead of a silent mismatch.

The part that needs care is semantics. Each old event has to map to exactly one new name, and every producer and subscriber of that event has to move together. If one form raises the new name while another still listens for the old one, the compiler only catches it once the old member is gone. I still need to check the enum definitions and every other observer to be sure nothing else listened to EventoImpuesto or EventoTablasImpuestos expecting a different meaning. The catalog event is the one I most need to confirm, because ActualizarDatosCatalogo is broader than "tax tables". Its other producers have to mean the same thing to this form.

Behaviour in this file has to stay identical. On success the form still shows its message, reloads its grid and only then notifies. On failure it still shows the detail text. The self-notification is still ignored, because only the catalog case is handled. The comments that name these events must follow the rename too: the one explaining why Attach runs after both loads finish, and the summary on UpdateFromObservable. Otherwise they would point readers at names that no longer exist.

For verification, the project must build with the old enum members removed. A test should pin down that raising ActualizarDatosCatalogo reloads the catalog, and that raising ActualizarImpuestoOtros does not reload this form's own grid. It should also cover that a result of ApiEstado.OK takes the success branch in the save, import and load paths, while any other state shows the error message.